The member edit window's setup code has small redundancies. It assigns the email text box twice, and it sets the active checkbox through a ternary that only yields true or false. I want these tidied as part of a general cleanup pass, with no change in behaviour.

When the edit window fills its fields from selectedMember, it sets txtEmail.Text from selectedMember.Email twice in a row. The second assignment does nothing. chkIsActive.IsChecked is set with a ternary that maps the comparison Status == "Ενεργός" to true or false. The equality comparison already gives that bool, and it converts implicitly to the nullable IsChecked. I'll drop the duplicate line and assign the comparison directly. The existing comment about the exact status text still holds. A null Status still compares false and leaves the box unticked, and only the exact string "Ενεργός" ticks it.

This fits the wider cleanup elsewhere in the project: the redundant initialisations, the stray semicolon, and the pointless $ on plain strings. I'm leaving the unawaited LoadCompanies call and its comment as they are. A test should confirm that a member with status "Ενεργός" shows as checked, while other values and null show as unchecked, and that the email field shows the member's email.